The spinning wheel menu code is full of explicit casts that do nothing. The jackpot count, the jackpots-won counter and the jackpot bar counter are each cast to `int` before being passed on or added to the lives total. The same pattern appears in the missions, HUD, team battle, magic diamond and diamond-type code. These casts add noise, trigger redundant-cast warnings, and make readers wonder whether a conversion is meant to happen. Please remove the needless casts so the code reads plainly. The behaviour must stay exactly as it is.

In the spinning wheel controller, five places apply an `(int)` cast. Two are in calls to `_jackpotView.UpdateState`, one with `spinResult.JackpotCount` and one with `targetInventory.GetJackpotBarCounter()`. Two are in calls to `_spinningWheelConfiguration.GetJackpotDelta` with `GetJackpotsWonCounter()`. The fifth adds `spinResult.JackpotCount` to `totalLives` in the unlimited-life branch. These values are probably already `int`, or at least implicitly convertible to what the receivers expect, so each cast is a no-op. I'll confirm that by checking that the code still compiles without them. A member that turns out to be a wider type would fail to build. In that case the cast is doing real work and must stay.

I'm taking the same cleanup through the other files where a cast is equally empty. Examples are the `(float)` on `missionModel.Count` passed as a tween end value, `(float) points` in the HUD fill and missions slider, and the `(GameObject)` casts on `_meteorVertical`, `_explosion` and `_board` in the meteor code. The `(IngameDiamondTypes)` wrappers around the conditional flag expressions go as well. Each branch of the conditional already yields that enum type, so the cast adds nothing. I'm not switching to `var`, restructuring the flag logic, or touching nearby code. The aim is a purely cosmetic change with no risk.

The edge cases are the arithmetic ones. In the team battle progress, `(float) relativeCount / (currentGoal - lastGoal)` still divides as floats, because one operand stays cast. That cast is the one I must keep. Dropping both would quietly turn it into integer division and break progress bars. In the HUD, `points / 5.0f` stays float because of the float literal. The HUD comment's example of 3 points giving 0.6 must still hold.

A test should pin down that nothing changes. The jackpot view should receive the same count and reward type for a given spin result and inventory. The lives total should grow by the jackpot count only when the jackpot type is unlimited life. Team battle progress between goals should still return fractional values rather than 0 or 1.